The avoidance code for tanks and helicopters stores a normalized dot product against the unit's Backward vector in a local named `dist2`. The name reads like a second distance, but the value is a direction test, and it sits right beside the real distance `dist`. Anyone tuning or debugging avoidance can easily mistake what the threshold checks mean. Please give that value a name that says what it is, in every place it is used. Steering behavior must stay exactly the same, since this is a readability cleanup only.

In the steering routine, `dist` and `dist2` are declared together. `dist` really is a distance: either the length of the offset vector `t`, or, for game objects, that length minus half the summed X and Z scale. `dist2` is something else. It is `Vector3.Dot(Vector3.Normalize(t), Orientation.Backward)`, a cosine that says whether the other unit lies in the unit's backward half-space. It is used in three places: tank-versus-tank, tank-versus-game-object, and helo-versus-helo. The tank cases compare it with `> -0f`, and the helo case compares it with `> -0.25f`. The comment above the tank-to-tank check already calls it a dot with Backward. The variable name is the only part that says "distance."

The trouble is purely cognitive. When `dist < minRange && dist2 > -0f` sit side by side in one condition, they read as two range checks. Someone adjusting the helo `-0.25f` might think they are changing a distance margin when they are actually widening an angular cone. Renaming it to `backwardDot` makes the comparison readable as "is the target behind-ish" without hunting for the assignment.

I am considering only a rename, not pulling the dot product into a helper or adding named threshold constants. A helper would change three call sites' structure for little gain. The odd `-0f` literal and the different helo threshold are tuning values, and I don't want to touch their behavior in a naming cleanup. I leave the comparison operators and literals exactly as they are. The `t != Vector3.Zero` guard also stays where it is. Note that `Normalize(t)` is evaluated before that guard in every site, so a zero `t` may produce NaN in `backwardDot`. That ordering is unchanged by the rename and stays as it is here.

What else has to change: the declaration `float dist, dist2;` becomes `float dist, backwardDot;`, and every assignment and read across the three loops must switch. Any leftover `dist2` would fail to compile, which is a useful check. I should also search the rest of the method for other uses of `dist2`, since only these parts are in front of me. A local rename should not affect anything outside the method.

For testing, behavior must be bit-identical. The build succeeding with no stray references is the main assurance. Beyond that, a quick run showing tanks still swerving around each other and around game objects, and helos still separating, confirms nothing moved. If a steering unit test exists, it should keep passing unchanged. A case with a unit directly behind versus directly ahead would pin the half-space semantics.